The panel tests check that the home page shows up without exceptions, but nothing checks the round trip for a switch. Touching a switch on the start page should send a telegram to the bus. A state update coming back from the bus should then turn the switch on or off. We want a test that pins down both directions so regressions in the bus path get caught.

The existing test in this class gets the start page through m_clPanel.clStartPage, asserts it is visible, and asserts m_clPanel.strExceptions() is empty. It never touches a control and never looks at the simulated BCU. I will add a fact that finds the switch button on the home page. It matches the TButton tag whose wObjectReferenceExternal equals PagePanel.cwFirstSwitch. The test touches the button on the UI thread through m_clPanel.Ui and then waits up to 5000 ms for the first BCU line starting with "bus ". That line should be "bus 10 01", which shows the touch went through the business logic and the state machine.

For the return path, the switch's state object is the one just above it, so I send "update 11 01" and then "update 11 00" through clBcu.Command. After each, the test polls clSwitch.boOn up to 50 times with a 50 ms sleep before asserting, because updates arrive asynchronously. Testing both on and off rules out a switch that only latches on. The test ends by checking that no exceptions were recorded.